The QC section of the dashboard has an "acknowledged failed QC" tile, but it shows the total QC count instead of the number of failed QC results that someone has acknowledged. Supervisors reading it get a misleading figure. The tile should count only failed QC results that have been acknowledged. A passed result should never raise it, and a failed result should raise it by one once it is acknowledged. A test should guard this.

Right now retrieveQCData gets one QCCountContent from CountMgr.GetQCCountContent and reads ControlFailedCount, ControlPassedCount and QCCountTotal from it. It then passes QCCountTotal as the third argument to constructQCData, and that slot is the acknowledged-failed one. So the item labelled "AcknowlegedFailedQCTests" really shows the total. I plan to compute the acknowledged count as AllFailedQCRecordsCount minus UnackFailedQCRecordsCount, both called with the same user, location, date range and device model. That reuses counts CountMgr already has rather than adding another query. The cost is that the acknowledged value comes from separate reads and not the single read the failed and passed values share. I'll update that comment so it no longer claims three values come from one read. I should still check that both CountMgr counts apply the same filters, so the subtraction can't go negative or drift.

The test calls the Dashboard GetQCData dispatch as admin and reads the "AcknowlegedFailedQCTests" item before and after. It posts a unique serial with two QC results through MeterCOMService.RequestWS: one with RangeQualification 'N' and one with 'A'. The count must not move. Then it marks the 'A' record acknowledged through QCTestRecordMgr.MarkQCTestAcknowledged and expects exactly one more. Comparing against a baseline keeps the test stable when other data is present.